Saving personal data from the profile page (Manage/SaveUserData) drops two of the submitted fields: the Locality entered in the form is never stored, and a changed Login is ignored, so the user cannot sign in under the new name. Both should be saved.

The SaveUserData action in the Manage controller copies the form fields onto the loaded user one by one: Sex, Biography, SerialNumber, Street, House, Housing and so on, through to Linkedin, Facebook and PhotoPath. Locality and Login are not among the copied fields, so whatever the user types for them is thrown away. The fix is to add those two assignments to the existing block rather than rework the action. I map Login onto UserName, and I guard it with a null check so that a form posted without a Login keeps the current name instead of clearing it. I still need to check whether changing UserName this way also updates the normalized name that sign-in probably looks up. If it does not, the login change won't work, and UserManager's own user-name setter may be the better route.

The test signs in, fetches an antiforgery token from /Manage/Index, and posts a new Login together with Email, FirstName, LastName and Locality. It checks for a 200 response, checks that the Locality column in AspNetUsers now holds "Lakeside", and checks that signing in with the new name succeeds.